Windows integrated authentication fails against servers whose security package asks for the token to be completed. When InitializeSecurityContext returns SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, the client does not send the completed token for the current step, and on the final step it sends nothing completed at all. The outer handshake also reports success after processing a server token even when the context step did not succeed. Debug logging can crash when a step produces no output buffer. The handshake should send correctly completed tokens and report the real outcome, so that these logins work.

The loop that handles a server response calls InitializeSecurityContext(response.Token), throws away what it returns, and returns true. A failed or unfinished step still looks like success to the caller. I will return that call's result directly. Inside the context step, the SEC_I_COMPLETE_NEEDED and SEC_I_COMPLETE_AND_CONTINUE branch builds the buffer for CompleteAuthToken from _token. That field holds the previous token, not the output of the step that just ran. CompleteAuthToken has to finalise this step's output, so the buffer must come from pOutput.ToArray(). The code also keeps the completed bytes only when completeNeeded is true, which means only for COMPLETE_AND_CONTINUE. With plain COMPLETE_NEEDED this is the last token, and it still goes out uncompleted. The existing comment states that rule, and it is wrong. I will always copy pOutput2.ToArray() into _token after a successful CompleteAuthToken, and rewrite the comment to match.

The P/Invoke declares the descriptor as [In] ref. That probably stops whatever native CompleteAuthToken writes from reaching the managed buffer, so copying the result back would have nothing to copy. I am changing the declaration in the native-methods file to pass it by value with [In, Out], and the call site drops ref to match. This assumes SecurityBufferDescriptor is a class that marshals correctly by value with In/Out. I still need to check its definition before relying on that.

The debug line after the first InitializeSecurityContext reads pOutput.ToArray().Length. That throws when the step produced no output. I will read the length null-safely and fall back to 0. The same null case could reach the new pOutput2 construction if a package signals COMPLETE_NEEDED with an empty output. I need to confirm what the descriptor constructor does with null.

Tests should cover four things. With COMPLETE_NEEDED, the token that is sent is the completed output of the current step. With COMPLETE_AND_CONTINUE, the completed token replaces _token and another round follows. When InitializeSecurityContext returns false for a server token, the handshake returns false. A step with no output logs without throwing.